The lobby ranking test covers only the item-race ranking. The speed-race tab is never tested: its rows with record times, its track picker, and the request for another track's ranking. The test scene also has no way to open the track list or tap one of its rows. The ranking's manual probably stays up unread as well. The test should switch to the speed tab and check the first track's rows and track names. It should then pick the other track and check that a fresh ranking request is sent and the list empties. That would catch regressions in the speed ranking flow.

The ranking test opens the ranking and checks the item rows ("1 Eve", "2 Racer") and the explanation label. It reopens the ranking to confirm only friends are requested, then taps the player's own row to open the profile. It stops there. Nothing drives m_checkBoxSpeedModeRankTab or the m_popupListTracks popup. The scene builder wires the two tabs but not the track list's m_btnTrackList, and there is no prefab for "PrefabRanking_TrackPopupListItem". So the driver has nothing to tap.

Before leaving the item tab I have the test read MANUAL_LOBBY_RANKING with LobbyTests.ReadManual, so the manual is probably out of the way of later taps. The speed section closes the profile with "prefabProfile/CloseBtn OnClick" and taps the speed tab. It waits for a CMD_PacketCSRqSocialSpeedRaceRank request, an active track popup and two rows. Each row should read rank, name and ZpUtility.RecordTimeToString of the record: 95.5 for Eve, 101.25 for Racer. The popup's current label should name track 80500001, and its single list item should name 80400001. I compare against the item DB name cut at the first '[' instead of hardcoding strings, so the test follows the DB. A small TrackName helper keeps that readable.

Picking the other track ("m_btnTrackList OnClick", then "PrefabRanking_TrackPopupListItem OnClick") must send a second speed-rank request. I count it by splitting the log on the request marker and expecting three pieces, since checking only that the log contains the marker would already pass. The current label should switch to 80400001 and no rows should remain, because that track has none yet.

Other pieces are needed. The scene builder needs a button on m_btnTrackList that calls PressButton_ShowList. It also needs a built ZpPopupListItem row whose m_btnItem sends PressButtonCondition. The manual's touch handling in Player also needs tightening. Untouchable currently finds a ZpTutorial_MANUAL among any target's parents. With the ranking manual up, that check probably catches taps that are not the manual's own. I'll key it on a UIButtonMessage whose target carries the manual, so only the manual's own button counts as a page touch. I still need to confirm that ReadManual taps exactly that button.